The session performance graphs in the HDX control panel can break when a performance counter fails on its first read. When that happens a history list starts out shorter than the graph length. From then on, merging new samples keeps it short, and once it is empty, merging throws. Histories should fill back up to the normal length instead of staying stunted.

The trace output for average latency is also wrong: it prints the line speed value.

Detection of an active CGP connection misjudges whether the local and remote addresses differ.

Right now MergeNewDataPoints in this session-level class drains four pending queues: line speed, average latency, output bandwidth and input bandwidth. For every sample it dequeues, it removes the element at index 0 before appending. That only works if each history already holds the full NumberOfPerformanceDataPoints entries from VirtualChannel. The VirtualChannel comment says histories "must hold exactly" that many entries. But a failed first reading during initialisation can leave a list shorter. RemoveAt(0) then keeps the list at that short length forever. If the list is empty, RemoveAt(0) throws on the very first merge.

My fix is to remove the oldest entry only when the list's count is already at least NumberOfPerformanceDataPoints. A short list then grows by one per sample until it reaches capacity, and after that it behaves exactly as before. I considered padding the lists at construction time instead. That would draw fake data points, and it would not cover every path that might leave a list short. The conditional remove is local and safe for every state. I compare against the VirtualChannel constant, because the session histories already take the channel history length so the session and channel graphs line up. VirtualChannel.MergeNewDataPoints needs the same guard for its input and output counter lists, and its comments need rewording so they say histories start full rather than must stay full. Any caller that calls Last() on an empty list probably still needs a look, since growth only helps once a sample arrives.

Two small fixes ride along. The average latency branch traces curLineSpeed under the line speed label. It should trace curAverageLatency. In DetectIfCGPActive, the check compares two IPAddress objects with ==. Since == is probably not overloaded here, that is a reference comparison, so two different objects holding the same address count as different. Using Equals compares the address values. Elsewhere in VirtualChannel I am also closing the service controller, the registry key and the WMI searcher and collection, so those handles do not leak.

A test should cover three cases. A full history should keep its length at NumberOfPerformanceDataPoints and drop its oldest entries when several samples merge. An empty or short history should grow by the number of merged samples without throwing and then cap at the limit. The CGP check should treat equal local and remote addresses, held in distinct instances, as the same address.